In this test, each record is built twice: once for the expected list and once for what is actually sent. If building a record gives different output from one call to the next, the expected and received data no longer match, and the test fails for reasons that have nothing to do with the code under test. The message-size check also measures against record 0 instead of the record just sent. The test should compare exactly what it sends.

Right now both loops call record(i) once to fill `sent` and again to pass to `send`. In the second loop the send call uses record(i++). Because that is a post-increment, both calls see the same index, but they are still two separate calls. If `record` is not strictly deterministic, `sent` can hold different strings from what was transmitted. It might embed a counter, a time value or random padding; I still need to check. Then the final comparison of `received` against `sent` is unreliable. The check that `(message.Count - 3)` is a multiple of the record length also uses record(0).Length. That only holds if every record has the same length.

I'll build each record once, keep it in a local array, and pass that same array to both `sent.AddRange` and `send`. In the second loop I'll move the increment into that single call, so `i` still advances once per iteration. The modulus check will use the length of that local record. Nothing else in the test needs to change: the header assertion, the completion assertion and the 10-message cap stay as they are.